When the NEPS reference-data GetReferenceProfile call returns a SOAP fault carrying the declared serviceMessages detail, the client does not give callers that typed fault. They get a generic fault and lose the service's error messages. Callers need the structured fault detail to report and handle failures properly.

The GetReferenceProfile operation on this service contract declares a FaultContractAttribute for HIPS.P2P.Resource.Neps.Contract.serviceMessages in the common v1.0 namespace. It also uses XmlSerializerFormatAttribute with no arguments. Under the XmlSerializer format, WCF does not use XmlSerializer for fault detail types unless SupportFaults is enabled, so the serviceMessages detail probably fails to map. Callers then see an untyped FaultException instead of FaultException<serviceMessages>. The fix is to set SupportFaults=true on this operation's XmlSerializerFormatAttribute. I am keeping the XmlSerializer format rather than switching to DataContract, because serviceMessages is an XML-serialized type built from the schema.

The second operation in this contract probably has the same attribute pattern and still needs a look to decide whether it needs the same setting. A test should send a fault response containing a serviceMessages detail and check that the client raises FaultException<serviceMessages> with the messages intact.